When the file-data wizard is finished in any mode other than "FENVODOR", the object, contract and tenant numbers of an existing statement are lost. The final step shows them empty, and saving overwrites the stored values. These numbers must survive editing in every mode.

In the final step's load routine, txtMieterNummer, txtFENVODORNr and txtVaNr are filled from .Mieternummer, .FenvodorNr and .VaNr only when My.Settings.VX27ID is "FENVODOR". The existing comment says the object, contract and tenant numbers are only loaded in "FENVODOR" mode. So in other modes the hidden boxes stay empty and SaveData probably writes those empty strings over whatever the head data held. I want to confirm that against SaveData. Making SaveData mode-dependent as well would also stop the loss, but it would leave load and save asymmetric. Loading unconditionally is simpler and keeps the data round-tripping unchanged. The main form now shows Objekt, Mieternummer and VertragsNummer, so these values matter regardless of mode.

A test should open a statement that has all three numbers set, run the wizard with VX27ID set to something other than "FENVODOR", save, and check that the values are unchanged. Empty values must also stay empty.